Several FTPS actions misbehave in ordinary use. Connecting with global settings and a global proxy does not reliably carry the global proxy token through to the project's FTPS object. With "ignore failures" on, a download whose local target cannot be written, or an upload the server refuses, should log a warning and carry on, not stop the step. A listing given an absolute remote path in paths format should still return full paths. Mirroring should honour several exclude masks at once and an include filter when pulling files down. The test suite should cover all of these.

The connect action copies every setting onto the connection object, and it subscribes ConnectionMessage just before doing so. Today that copying happens before the try block, so if one assignment is refused, the finally that unsubscribes never runs and the handler stays attached. I am moving the assignments inside the try so that the cleanup always happens. The proxy fields are still applied only when UseProxy is set. The test I want turns on UseProxy and UseGlobalProxy with GlobalProxyHost "127.0.0.1", GlobalProxyType "None" and GlobalProxyToken "proxy-token". It connects, then fetches the "Test" project's "FTPS" object with AquireProjectObject and checks that its ProxyPassword is "proxy-token". That pins the global token to the proxy password, not to some other field. How the global values are resolved still needs a look.

In the download action the FileStream used to be opened outside the try. A local path that is a directory throws when it is opened, and that throw skipped the IgnoreFailures handling entirely. Wrapping the open inside the try means an unopenable local file is treated like a failed transfer: with IgnoreFailures it logs a warning and subtracts item.Size from _totalDownloadSize, and without it the step fails. Once sizes can be subtracted, the total may reach zero, so the progress calculation needs an early return when _totalDownloadSize is 0. The test uploads many/d.txt, creates a local directory named d.txt, runs with OverwriteExisting and IgnoreFailures, and expects the step to succeed with "[Warning] Failed to download file 'd.txt'." in the output.

The upload action has the same gap. On EElFTPSUnacceptedReplyError it always sends an Error and returns false. I am making it respect IgnoreFailures: send a Warning and take item.Size out of _totalUploadSize. To force a refusal I delete the remote top.txt and create a directory with that name. The server should then answer 550. The test asserts the warning text includes the full local path followed by ". 550".

Progress reporting in the shared base class had two faults. A zero Current reset _lastProgressMessageSentAtProgress every time, even when progress is measured across all files, so overall percentages could be logged again. I will reset that baseline only under FileTransferProgressMode.OnFilePercentage. In overall mode, once a file has completed, its bytes are already in _totalTransferCompleted, so adding e.Current again double counts. When _singleFileCompleted is set I will use only the completed total.

For listing, I am adding a case with RemoteDir set to "/" + _dir + "/list" in fmPaths and checking that "/" + _dir + "/list/one.txt" appears among the lines. This makes sure an absolute directory is not treated as relative to the current directory a second time. Whether the listing code needs a fix here or only the test is missing still needs a look.

For mirroring, I am adding a skip.log file and a second "File Mask=*.log" exclude next to *.tmp. The remote side must still end up with exactly same.txt and sub/new.txt, which shows that every exclude entry is applied and not just the first. ExcludeItem is being touched, so I want to reread how it walks the list. In the download-direction mirror I am putting a remote other.dat next to the files already there and running with UseIncludeFilter and IncludeFilter "*.txt". Then d/b.txt must still exist locally and other.dat must not. Reusing the same options object keeps the earlier settings in place, so this case runs on top of the timestamp scenario before it.